The class data for TFrameLoads declares its frame-creation method as a new virtual method instead of overriding the inherited one. Creating the frame through the base class data may therefore not produce a TFrameLoads. The frame should be created through normal virtual dispatch.

The nested class-data type for TFrameLoads defines __n44d8890f883820620ec58307 as public virtual. It returns a new TFrameLoads(Owner). Its doc comment says plainly that the create method is virtual, not override. If the base class data declares a virtual method with the same signature, this one hides it. A caller holding a base-typed reference probably reaches the inherited creator and builds the wrong frame, or a plain base frame. The method name is unclear, but it matches the slot used for construction by owner, so it needs to join that virtual chain.

The fix is to change the modifier to override and leave the body alone. I also rewrite the summary comment so it no longer claims the method is virtual-only. I still need to confirm that the base declares this exact signature as virtual, taking System.ComponentModel.Component and returning object, or the build will fail. A test should call the creator through the base class-data type and check that the result is a TFrameLoads owned by the given Owner.